In the daily report (type E), the 配置退避 (placement backup) state carries over from one vehicle's work records to the next vehicle's records. Later vehicles can therefore be processed using leftover state from an earlier vehicle, which can produce wrong report output. Each vehicle's records should be processed from a clean state.

Today haitiBackupFlag and k are declared once, before the vehicle loop. A comment states plainly that the flag's value carries over from one vehicle's records to the next. Whatever one vehicle leaves in the flag and in the backup position k, the next vehicle's record loop starts from that. So a vehicle whose last record set the flag probably makes the first records of the following vehicle act as if a backup were already pending. I don't want to move the declarations inside the loop. They may be read after the loop or elsewhere in the method, and that still needs a look. Instead I reset both to 0 right where recWorkObjList is allocated, inside the workAcacDataList.Count != 0 branch, just before the per-record loop. I also update the flag's comment to say it is reset per vehicle.

One edge case: a vehicle with no work data skips the branch, so no reset happens for it. That doesn't matter, because the next vehicle that does have records resets the state before processing any of them. A test should use two vehicles where the first ends with the flag set. It should check that the second vehicle's output matches what that vehicle produces when processed alone.